Deserializing a response that contains a typed list or dictionary, such as a list of strings, fails instead of filling the collection. This breaks the meeting-invite flow, whose response carries a list of scheduling email addresses. Typed collections need to deserialize correctly.

The collection readers work out the element type, then read each element with ReadEvmevoModel or ReadPrimitiveValue. Both return object, and that value goes straight into list.Add or the dictionary indexer. The collection is probably built by reflection as a closed generic type like List<string> and held as dynamic. If so, the runtime binder resolves the overload from the argument's compile-time type, which is object. List<string>.Add(object) and an object assigned to a string-valued indexer then fail to bind, so any typed collection breaks, not just lists of models.

The smallest fix is to cast each read value to dynamic, so binding uses its runtime type. The element readers and the collection construction stay as they are. I could instead cast the collection to the non-generic IList or IDictionary, but I'd have to confirm that every collection type it creates implements those. A test should call MeetingPinHelper.GetMeetingInformation against a local server whose reply includes SchedulingEmailAddresses. It should check that the callback gets the invite text and the exact list of addresses, not the error path.